The claim verification view model offers a picker of who is verifying the claim: Self, Broker/Agent or Corporate HR. Its backing list, selected index, selected item, display name and value all use names that suggest a list of patient names or a "head model" member. That misleads anyone reading the view model or binding to it. The names should describe the relation being chosen, so the code reads the way the screen behaves. The picker's behaviour, the default selection of Self, and the value sent as the relation when saving the verification log must stay exactly the same.

The view model keeps a List<Member> that the constructor fills with three fixed entries: CId 1 "Self", CId 2 "Broker/Agent" and CId 3 "Corporate HR". The list is exposed as PatientNameList. Setting PatientNameSelectedIndex stores the index and then sets HeadModelSelectedItem, PatientName and PatientValue from the entry at that index. OnNavigatedTo picks the "Self" entry whenever the list is non-empty. On save, PatientValue.ToString() goes into objRequest.RelationwithPatient before the post to SaveClaimVerifiedLog.

None of this has anything to do with a patient's name or a head member. The list holds the caller's relationship to the claim, and the request field it feeds is already named for a relation. The names probably come from a picker copied out of another screen. They make the code look like it selects a person, which is wrong, so I want every name in this chain to say "relation".

I'm renaming all of them in one pass. The fields become relationList, relationValue, relationName, relationSelectedIndex and _RelationSelectedItem, and the public properties get matching names. Each SetProperty call passes nameof of its own property, so change notifications follow the rename on their own. I could rename only the public properties and keep the old field names, but a view model where PatientValue sits behind RelationValue would be more confusing than what it has now. I'm leaving objRequest.RelationwithPatient alone because it belongs to the request model sent to the server, and its name already fits.

Bindings are the risk here. The page markup, and anything else that refers to these properties by name, probably binds to PatientNameList, PatientNameSelectedIndex or the other old names. A string binding to a property that no longer exists fails silently at runtime: the picker shows up empty, or the selected index never reaches the view model. Then PatientValue, now RelationValue, stays at the Self default or null. I still need to search the project for each old name and update every match before I consider this finished.

Behaviour stays identical. The selected-index setter still does its three assignments in the same order. The constructor still adds the same three entries, OnNavigatedTo still selects "Self" behind the same count check, and the save path still converts the selected CId to a string. The DelegateCommand setup, the mobile number and OTP fields, and the network check are untouched. Other code that refers to HeadModelSelectedItem or the patient properties needs a look too, even though I expect the only references to be the ones inside this class.

A test should fix the observable behaviour under the new names. After OnNavigatedTo, RelationSelectedIndex should be 0, RelationName "Self", RelationValue 1, and RelationSelectedItem should be the Self member. Setting the index to 2 should give "Corporate HR" and 3. A save run against a fake IRestClient should send "1" in RelationwithPatient by default. A UI-level check, or at least a careful manual pass, should confirm that the picker shows all three options and that changing it updates the value sent.